The world test for the wonder location dialog only checks that the wonder status control shows the "open" status. Pressing Enter on that control should open the wonder's panel on its info tab, showing the place-of-power description and the same status. No test covers this path, so it could break without anyone noticing.

Right now the test opens the WorldWonderLocationDialog, grabs the WonderStatusControl and waits until its Status equals the open text wrapped in the "[24160b]" … "[-]" colour tags. Then it calls PanelManager.CloseAll and moves on to the watchtower navigator. Nothing exercises what the status control does on Enter. I want to cover that before the panels are closed, while the dialog is still open. That way the existing status object is still valid to compare against.

I'll call EnterClick on the status control. Then I'll assert that a WorldWonderPanel is opened and that a WonderInfoPanelControl is shown. Its Info should equal the localized place-of-power title text. Its Status should match the dialog's status string. The status may update asynchronously, so I'll wrap that check in Wait, as the existing assertion does. The Info text is probably set when the panel is built, so a direct Assert.Equal should be enough there. The CloseAll that follows already tears down both panels.